When a crash report comes from an unhandled exception, the reporting prompt is non-modal, so the program can end before the user answers and the report is lost. Separately, resending stored unsent reports never forgets the ones that succeed, so they can go out again on later attempts. Both should be fixed.

In the branch that raises the unhandled-exception event, ShowPrompt is always called with isModal false. The report is sent from the callback. For an unhandled exception, the program ends as soon as this handler returns, so the callback probably never runs and the report never goes out. The fix is to pass isUnhandledException as the modal flag. Handled exceptions keep the non-modal prompt, so they still don't block the program. I still need to check that ShowPrompt's modal path really blocks until the user answers.

In the resend loop, failures are gathered in resendFail, but m_unsentReports is left as it was. I'll clear it and refill it from resendFail so that only the failed reports stay pending. A test should check that after a resend with mixed results, only the failures remain. It should also check that an unhandled exception makes a modal prompt.